The company selector stays unlocked for any user whose permission query returns a result at all, even when the result table is empty. Only users whose permission query actually returns rows should get a free company choice; everyone else stays locked to their own company.

Right now authCount calls GetDataSourceByTipId and, when the data set is non-null with at least one table, returns dataSet.Tables.Count. A query that succeeds but matches nothing still yields one empty table, so the count comes back as 1. BindingCompany then sees a positive value and never locks cobCompany, so the permission check grants access whenever the query simply runs. I'll return dataSet.Tables[0].Rows.Count instead. The existing null and zero-table guard stays in front of it, so indexing Tables[0] is fine and those cases still give 0.

Both comments in this file describe the old table counting, so I'll reword them in terms of rows. The same pattern appears in many other forms' authCount methods, and they need the same fix so every form behaves alike. Tests should cover three cases: an empty first table returns 0 and locks the selector, a table with rows enables it, and a null data set returns 0.